In the menu-commands settings screen, if the user toggles commands on or off and then cancels, the toggles stick. The live command objects have already been changed, so cancelling does nothing. Cancel should discard every change made on the screen and restore each command's enabled state to what it was when the screen opened.

The settings activity builds its lists from MainActivity.AppActivity.MenuCommandsManager.ApplicationMenu and works directly on those XPADMenuCommand objects. So when the user flips a checkbox, c.Enabled probably changes on the shared command right away. The cancel branch (position == 0) only calls SetResult(Result.Canceled) and Finish(). The edits have already reached the real commands, so cancelling keeps them. I plan to take a snapshot of every command's Enabled value while the activity walks ApplicationMenu in OnCreate. On cancel I write those values back before finishing.

I take the snapshot before the HasCommands() check, so commands in categories that the list leaves out are recorded as well. Restoring them is harmless. A list of KeyValuePair<XPADMenuCommand, bool> keyed on object references is enough; a copy of the whole model would be heavier. The alternative is to edit a copy and commit it only on confirm, but that would mean rewriting the adapter. A test should toggle several commands, cancel, and check that every Enabled value matches its starting value. A second test should confirm that saving still keeps the changes.